The label declaration reader passes the comment-position flag to CommentGOpns.Fill by parameter name, and that parameter's name is being revised. The calls must stop relying on the old name, and comments around a label's colon must still be read as they are today.

Today the label declaration code calls CommentGOpns.Fill twice. The first call collects comments before the colon. Then currentTokenNumber is incremented to step over the colon, and the second call collects comments after it. Both calls pass isAfterLine: false as a named argument. The Fill signature is changing elsewhere, probably by renaming that parameter. Once it does, these named arguments no longer match and the build breaks. I could switch to the new name, but passing false positionally keeps these calls independent of what the parameter is called and does not change the value. The flag stays false for both calls.

Before doing this I need to confirm that the flag is still Fill's third parameter and still a bool. I also need to check that no overload would capture a positional false differently. Other places that call Fill with isAfterLine: probably need the same edit. A test should show that comments before and after a label's colon still end up in CommentListBeforeColon and the after-colon list, with token numbering unchanged.